Scanning or searching for a product on this stock fragment freezes the app until the server answers. The lookup blocks the UI thread, and a slow or unreachable server makes the screen hang. Search values that contain characters such as spaces, '&' or '#' are put into the URL unencoded, so the server can receive the wrong query. Product searches should leave the UI responsive, send the search text intact, and keep their current behaviour: a toast and a null result on failure, with unexpected errors still reported to the server.

Right now DoSearch disables _search and calls GetProduct synchronously. GetProduct calls httpClient.GetAsync(...).Result and then ReadAsStringAsync().Result, so the UI thread waits for the whole round trip. The catch block does the same for the ClientException post, also through .Result. On Android this freezes the screen. A blocked .Result also wraps failures in an AggregateException, so the type checks in the catch probably don't see the real timeout or connection exception. The search value is also interpolated raw into the query string.

I'll make GetProduct return Task<Product> and await each call, and I'll turn DoSearch into async void because it is an override of an event-style hook and the base signature returns void. The Enabled flag already acts as the busy guard, so a second scan during the await is still blocked, and ResetSearch on failure keeps working. I'll wrap searchValue in Uri.EscapeDataString. For the error report, the current code builds a URL with the full exception text unencoded, so I'll call a shared PostClientExceptionAsync on QuanevelHttpClient that returns success as a bool, instead of doing that inline here.

The same blocking pattern exists in the drug, retail order and label job fragments, so they get the same async conversion. The retail order and label job fragments also need null guards for collections that are still loading. The file needs System.Threading.Tasks imported if it isn't already. Tests should check that a search value with '&' or spaces reaches the server intact, that a connection failure produces the connection toast and not the generic one, and that _search stays disabled until the lookup finishes or ResetSearch runs.